The settlement economy exists only on paper. Businesses carry vacancies, loans and wage ledgers, and homes carry a money stage and a currency name, but nothing in a tick ever moves them. Residents are never hired. Markets never trade with the households around them. No settlement ever leaves barter. Shifts go unpaid and untaxed, and a kiln's batches are not counted toward its output. I want a once-per-simulated-day review that makes these systems actually run. It matters because trade, money, wages and brick-reinforced homes should emerge from play rather than sit at their initial values.

Right now this part of the world code can read a facility's stores through Stock and FacilityStockCapacity, fill them through TryAddFacilityStock, and price goods through Quote. The currency helper at the end falls back to "Barter" unless the person's home is moneyReady and has a currencyName. As far as I can tell, nothing ever sets moneyReady, moneyStage or currencyName. Nothing assigns employmentBuilding, and nothing moves money through a business's marketBalance or a nation's treasury. The pieces are there: businesses059, FunctionalEconomyRules059 with Price, Transfer, LoanLimit, PayWage and ExchangeQuote, and ResilienceRules061.Purchase. What is missing is a driver.

I'll add StepEconomy on a day clock, gated by rules.economy, and call it from the tick after StepLiving. Each day it does five things in order. It gives kilns and markets a business. It hires. It finances every business. It lets each market trade. Then it advances money for every village, marking a village as traded if any of its markets made a trade. Running this once a day rather than per frame keeps the cost bounded and matches the "daily review" idea. I'm routing every money movement through the existing rule functions instead of adjusting balances by hand. That way conservation and the capacity checks live in one place, so a failed Purchase or Transfer simply leaves everything as it was.

Hire counts current staff per building. It collects idle living human adults who have a home and are not alien invaders. It fills each business's employees plus vacancies only from residents whose home is in the same village as the site, then recomputes both counters. Finance applies only once the site is moneyReady and a nation of that village exists. A business borrows toward four shifts of wages per post, plus a float of 20 for a market, capped by LoanLimit against the treasury, collateral and revenue. Collateral is the market food and wood plus every good in stock at base prices. It repays only with more than twice that need in hand, so a business doesn't oscillate between borrowing and repaying on alternate days.

Market trading has the most edge cases. Homes within 12 cells sell food and timber above a reserve of 6. Below half the reserve they buy back up to it, limited by what the market holds. Residents sell their carried stone, sticks and wool. Trade clamps the amount to the receiver's capacity and bails on anything not strictly positive, which also rejects NaN. Before both sides have money the price is zero, so this is barter. A household from another settlement is converted through ExchangeQuote using per-village units per credit derived from the seed. If a positive purse converts to nothing, the trade is skipped. AdvanceMoney takes the highest stage among the village's buildings, so a freshly built hut inherits the stage. It steps once per trading day up to three stages, logs the new currency at the last step, and stamps stage, readiness and name on every building. The currency name is cultural by default, or built from syllables when procedural economy is on.

Two hooks are called from the work action, which I still need to wire in the tick. The first is Fired, which counts a batch by its output or recipe name. It hands a worker without an axe a copper axe from copper stock. It lays four bricks on the unreinforced home belonging to the village's richest resident, charging that resident only when the home has money. The second is PayShift, which pays one wage through PayWage. Tax goes to the nation's treasury at its policy rate, or to a throwaway local when there is no nation. A failed payroll is counted and the bottleneck is set. Alongside this, the work plan should send a worker of a kiln, workshop or industry to fetch whichever raw material the workplace holds least of, within 10 cells. That ordering needs System.Linq.

Tests should cover several behaviours. Hiring respects village and adulthood. A market trade conserves goods and money, and is free before money. Cross-village conversion uses the right units. Three trading days make money ready and log the currency once. Loans never exceed LoanLimit. PayShift with an empty balance records a failed payroll without moving money.